The Excel add-in's ribbon shows placeholder text such as "# Connect" rather than real labels, because no language texts are found in the test setup. Ribbon labels should come out in plain English, as they would for users of an installed add-in, so the tests check what people actually see.

Today the ribbon looks up a control's label id through the control-id map and hands it to the text resolver. When no language texts are available, the resolver returns the looked-up id with a "# " prefix. That is why GetLabel for "model_connect" gives "# Connect", and why, after ChangeButtonLabel("model_open", "Open_model"), it gives "# Open_model". The test now accepts that marker, so it proves the map lookup works but says nothing about whether a real text is reached.

What I want is for the resolver to read the English texts from the installation's language archive, so those ids come back as "Connect" and "Open Model". Keeping the ribbon's lookup path unchanged and giving it real texts seems better than special-casing the test. Other files also change, and I still need to check how the archive is located when tests run. The test should pin both resolved labels. The "controlID not found" keytip for an unknown control should stay as it is.